The promo interstitial code for Android subscribes to and unsubscribes from the promotion's loaded and failed-to-load events by wrapping each handler in an explicit delegate constructor, naming `PromotionDelegate` and `PromotionCodeDelegate` by hand. This is noisy, repeats the delegate types in six places, and does not match the style the rest of the project is moving toward, where redundant delegate wraps, casts and conversions are being stripped. I want the subscriptions written in plain method-group form. Behaviour must not change: handlers still attach on show and detach on close or failure.

Right now the show path creates a new `Promotion`, attaches `OnPromotionLoaded` and `OnPromotionFailedToLoad` by building a fresh `PromotionDelegate` and `PromotionCodeDelegate` around each static method, then calls `LoadCampaign`. Two other paths, the close path and `OnPromotionFailedToLoad` itself, check that `_promotion` is not null, detach the same two handlers by building new delegate instances, and then set `_promotion` to null. The explicit constructors add nothing. C# converts a method group to the event's delegate type on its own, so the wrapping is only ceremony. Other files are getting the same cleanup: redundant `as` casts, `(float)` casts on ints, and the `StoreEvents` subscriptions.

I'll switch all six sites to the `+= TelbetorPromoAndroid.OnPromotionLoaded` form and leave everything else alone, including the null checks, the `showCount` increment and the URL. I am keeping the fully qualified static names rather than shortening them, because that is how the surrounding code reads and it keeps the edit small. Removal is the point to watch. Unsubscribing with a new delegate instance works because delegate equality compares target and method, not reference. That holds whether the instance comes from an explicit `new` or from an implicit method-group conversion, so `-=` still removes the handler. The handlers are static, so the target is null on both sides and the match is exact. The method signatures must already fit the two delegate types, since the explicit constructors compile today, so the implicit conversion will resolve to the same types.

No other code should need to change for this file. A test should show one thing: after a failed load or a close, firing either event on the old promotion no longer calls the handlers. It should also show that a second show still attaches them exactly once.